The design-time metadata wrapper, the trampoline-backed metadata, cannot tell anyone when its values change. Design-time views bound to it never learn about updates. They should be able to subscribe to metadata-change notifications the same way they can on the live metadata.

MetadataWithTrampoline wraps a nested MetadataTrampoline held in Inner and forwards reads such as GetEnumerator to it. The trampoline splits its work between a Read target and a Write target. Nothing in the wrapper exposes a MetadataChanged event, so a design-time listener has nothing to hook. The interface this stands in for probably now requires the event, because matching trampoline members, such as Watched and GetChild on the cell presentation, are being filled in alongside.

I forward the event in two steps. The outer wrapper's add/remove passes to Inner.MetadataChanged, and the trampoline passes it to Read.MetadataChanged. I pick Read rather than Write because every read goes to the read-only copy, so what subscribers observe matches what they would see on reading. I don't add a separate event field with its own raise logic, which would duplicate state. A test should pin down that a handler attached to the wrapper fires when the Read copy's metadata changes, and stops firing after it is removed.